In the D112 declaration builders, the helper that formats decimals for the XML fields and parses them back goes by a meaningless name. In this version's B3 and B4 section code it is `aISYO1VDIGn`, and each other version folder uses a different unclear name for the same helper. Nobody reading the B3/B4 calculations can tell what that object does without chasing its declaration. I want the helper to have one readable name that says what it is, used the same way across the version builders. The generated declaration values must stay exactly the same.

This builder fills the B3 section (sick-leave days and allowances) and the B4 section (contribution totals) for one insured person. Every numeric value goes through `DecimalToString10` on an object named `aISYO1VDIGn`. B4 also reads values back from the already built B1, B2 and B3 strings with `DecimalParseExact` on the same object. So this one helper controls both the written format and how B4 reads the earlier sections back. Its name says nothing about that, and a reader of `bazaCassStat = aISYO1VDIGn.DecimalParseExact(itemB2.B2_5)` cannot tell it is a decimal formatting service.

The other version folders show the same problem. The v2_13 builder calls it `uOstulVTfhJ`, v2_10 calls it `leSQrvCIs4E`, and v2_25 calls it `ufZYqkwOrWf`. It is the same two methods under four names, so comparing the B3 logic between versions takes extra effort. I will name it `decimalManager` here and in v2_13 and v2_25. v2_10 gets `_decimalManager`, probably to follow that file's field convention. I'll note that mismatch, but I won't change it in this pass.

I am only renaming, not restructuring. I could turn the helper into static calls, or inline a format string at each call site. Both would change how the formatting is reached. Worse, they could split the format used to write B2/B3 from the one B4 uses to parse them, and B4 depends on those two matching exactly. Keeping the same instance and the same calls, with only the name changed, means the output cannot change.

The edge is making sure nothing still refers to the old name. The declaration of the field or parameter, and wherever it is assigned (probably a constructor or the calling code), has to be renamed along with the call sites. The middle of the B4 method, between the health computation and the `isCMCU` branch, needs a look for any remaining uses. The B3 call sites include `B3_1` through `B3_13` except `B3_5`, which is the literal `"4021"`, and the B4 ones include `B4_1`–`B4_3`, `B4_5`–`B4_8` and `B4_14`, plus the parses inside the `CicSomajInt`/`SlarijatSomaj` loop. If one reference is missed, the build fails, which at least makes it easy to catch.

I will leave the calculations alone: the `"4021"` literal for `B3_5`, the rounding with `MidpointRounding.AwayFromZero`, and the `Client.TConfigCalcul.GetSingleRow().ProcentCAS` lookups. I also won't touch the questionable parts of the logic. The comments note that `totalZileIntersiti` really holds the sum of the CASS bases, and that `baza` keeps only the last match's `B1_5`. Any review of those belongs in a separate change, not mixed into a rename, so a diff of this work stays mechanical.

A test should build B3 and B4 for a fixed set of inputs before and after the rename and assert that every field string is identical. It should cover a row with `TipCM` 1 and 2 certificates, and an itemB1 list containing a `CicSomajInt` entry, so that `B4_2`, `B4_3` and `B4_14` are not just zeros. It should include both the `isCMCU` branch and the other branch for `B4_8`. It should also check the round trip: a value written with `DecimalToString10` into B2 and parsed back with `DecimalParseExact` in B4 returns the same decimal.